The unlockable for the Commando "Judgement" skill, granted by the PlasmaOrbUnlock achievement, is held in a static field named TriUnlockDef. The name no longer matches what it unlocks, which confuses anyone wiring skills or writing tests. The field should be named after the plasma orb so its purpose is clear wherever it is used.

At the moment FMCBase declares a set of UnlockableDef statics. Inside the block that registers the CALRATEC_PLASMAORBUNLOCK language strings, TriUnlockDef is assigned from AddUnlockable<PlasmaOrbUnlock>. Every other field in that group is named after the thing it unlocks, such as SweepUnlockDef. TriUnlockDef is the odd one out, and it is unclear what "Tri" refers to. Renaming it to OrbUnlockDef matches the achievement class and keeps the behaviour the same. I considered leaving the old field as an alias, but it is a public static inside this mod, and all the references I know of are in this project. A clean rename is therefore simpler than a compatibility shim.

Because it is a field rename, every reader has to change too. The skill setup that does "UnlockableDef unlock = TriUnlockDef", which is then nulled when ToggleAchievements is off, needs updating. So does the Void Fields arena test, which asserts Granted(FMCBase.TriUnlockDef) is false at first and true once stageClearCount is 5. Those tests should keep checking exactly that sequence against the renamed field. They should also keep checking that COMMANDO_SPECIAL_ALT2_NAME becomes choosable. The compiler will catch any reference I miss.